When a queued pop-up (level up, division, guild battle, mission, and so on) is requested from inside another pop-up that is already open, it never appears. It waits until every pop-up is closed, so the player has to dismiss the pop-up they are looking at before the one they triggered shows up. A queued pop-up should open on top of the pop-up it was requested from. It should still wait for any pop-up opened after it asked, and for the previous queued pop-up, so that queued pop-ups never open over one another.

Today `PopupPriorityManager.Update` refuses to open anything while `PopupCameraManager.StackSize > 0`. It also treats the current queued pop-up as finished only when it is destroyed or hidden, or when it was seen on the stack and the stack has become empty again. Both checks compare against zero, so they assume nothing else is open. When a request is made from inside an open pop-up, that parent keeps the stack non-empty, and the request sits in the queue until the player closes the parent. That is the bug.

The fix is to compare against the stack size at the moment of the request instead of zero. I'll record `StackSize` next to each entry in `ShowRequest`, using a parallel list `s_listOpenBefore` that is kept in step with `s_listRequest`. `Update` then opens the head request only while `StackSize` is at or below its recorded value. When a request is taken, its value moves into `s_iCurrentOpenBefore`. The "done" test for the current pop-up becomes `StackSize > s_iCurrentOpenBefore` instead of `> 0`, and so does the check that marks it as opened. The parent stays under the queued pop-up, and once the queued one closes, the stack returns to its old size and the queue moves on. The alternative of remembering which pop-up was the caller would mean identifying and tracking that parent. A count is enough here, because the stack only grows above the recorded value for things opened afterwards.

There are edge cases to keep in mind. If the parent closes while the request is still waiting, the stack drops below the recorded value, and `<=` still lets the request open. If an earlier queued pop-up is still current, the early return keeps later ones waiting. A destroyed entry is skipped, and its count is removed with it, so the two lists stay aligned. `Reset` must clear the new list as well, or the lists would drift apart. It leaves `s_iCurrentOpenBefore` alone, but that value is rewritten before it is next read. One thing probably needs a look: if the current pop-up never pushes itself onto the stack while the parent stays open, it is only finished once it is hidden or destroyed. That matches how it behaved before.

A test should pin down four cases. A request made with one pop-up open opens right away on the next `Update`. A request made with nothing open still waits for a pop-up opened later. Two requests made from the same parent open one after the other. A request made with nothing open opens as before.